When a product identifier is scanned while a group print is running, the operator page should ask whether to change the product before switching. Today it does not ask. It does not stop either, and the product just changes under the running batch. This needs to be fixed, and the operator tests need to cover it.

The operator tests have problems of their own. They leave the user's real program settings, work status, saved counters and scanner port registry value changed after a run. They also cannot start under Mono, because reading the device code fails there. Tests should leave the machine as they found it.

In the operator page, the handler for a scanned product first selects the product type, then the product itself, and only afterwards asks whether the product changed. It checks `m_project.SelectedProduct != product`. By that point the selection has already been made, so the two are equal and the branch that handles a running print never runs. The fix is to capture the selected product before touching the combo boxes and to compare against that captured value. Then a scan during printing pauses and asks "Сменить номенклатуру?". If the answer is no, the page stays paused. If the answer is yes, the page stops and switches.

To pin this down I extend the group-mode test rather than write a new one, since it already drives a full batch to the stopped state. After the 40 labels finish, I feed a scan file through the scanner port registry value. The first scan, 4600000000024, happens while stopped. It should select "Эдам" with no message. I then start printing and wait for a job. A scan of 4600000000017 must raise exactly one message. With the dialog answering No, the state should settle at Paused, which I check after a short wait. I switch the answer to Yes, resume, and scan 024 again. That should give a second message, the Stopped state, and "Эдам" still selected. Both messages must contain the question text. The dialog answer is a captured variable that the RunUi callback returns, so one run can answer both ways.

That test writes the scanner port into the registry and turns on IsUseScanner. The pages also write the settings file, the work status files and the StateSaver files into the user's program directory. Nothing restores them, so every run leaves the developer's own installation altered. I make OperatorTests disposable. On construction it snapshots those files, keeping null for any that are absent, along with the current scanner port value. Dispose writes the files back or deletes the ones that did not exist. It restores or removes the registry value, and it clears the cached `mS_Settings` singleton through reflection so the next test reads the restored file rather than stale state.

The desktop printer tests share Settings, ServiceLocator and the printer ids with these tests. Running in a separate collection could interleave with this cleanup, so they belong in the "Operator" collection. The bare `Program.RegistryKeyName` reference gets qualified as `SimplePackingDesktop.Program` so it cannot resolve to a different `Program`.

The fixture cannot build the workplace model under Mono. The device code provider reads the Windows volume serial through WMI, which Mono does not have. Registering a fixed `IDeviceCodeProvider` instance in the test container lets the services resolve. I would rather not make the production provider aware of the test environment. A fixed value also keeps results stable across machines.

One existing test only checks that two messages appear, which would pass with any two errors. I tighten it. The first message must contain the translated text for `SpbFileProjectNotFoundError`, and the second the text for `SigningTokenValidationError`. Both texts come from `ErrorTranslator.Translate`, so the assertions follow the translations rather than hard-coded strings. Finally, the group-mode test sets IsUseScanner back to false at its end, so later tests in the collection do not start listening on a stale port.